GetBomul in CtrGrimPop declares its result string with an empty default and assigns it again a few lines later. The empty value is never used. The declaration should take the drawn name directly, so the method reads cleanly and still draws and stores the same names.

At present GetBomul sets bomul to string.Empty, builds the array of treasure names, then overwrites bomul with arr[Random.Range(0, arr.Length)] before writing it to GameVar.BOMUL_NAME and returning it. No path reads the empty default, so it is noise. I am folding the declaration into the draw, which gives one local assigned once. Behaviour does not change. The int overload of Random.Range excludes the upper bound, so every index from 0 to arr.Length - 1 can still be picked, and GameVar.BOMUL_NAME is still set to the drawn name.

The same cleanup fits the other dead initialisers nearby. In CtrSteet.ing the int a starts at 0 and is then reassigned. In TouchManager.CheckNoneConectingTimeReward the string gap starts empty. GameVar.getBool can simply return value == 1. A test should check two things: the value GetBomul returns is always one of the array entries, and it equals GameVar.BOMUL_NAME afterwards.